The popup class shown over data source entities carries a misspelled name, `EntityManupaltionTip`. The misspelling makes the class hard to find by search and looks careless in the codebase. It should be spelled correctly as "Manipulation" everywhere it is declared or used, with no change in behaviour.

This control creates the popup when a vertex whose DataContext is a DatastoreEntity needs a tip, and it keeps that popup in the `currentTip` field. Both the construction site and the field's type use the misspelled class name. The popup class itself subclasses Popup and raises `ExpandPreviewButtonClick` with the data source name. The fix is a plain rename of the class and its constructor to `EntityManipulationTip`, along with the file that declares it. I am not adding an alias or a forwarding subclass under the old name. Nothing in these lines shows the name leaking into anything that must stay stable.

The other references also need updating. That probably includes XAML, styles or resources keyed on the type name, and any other controls that hold the tip, so I need to search the whole solution for the old spelling. The Placement, PlacementTarget and event wiring stay as they are. No new test is needed. A clean build plus the existing behaviour around opening the tip and clicking expand/preview is enough to confirm nothing broke.